Assigning a wrapped array to a slice of itself gives wrong results. A negative step always reverses the whole array, and a non-negative step does nothing, whatever the start and length are. Self-assignment to a partial or strided slice should give the same result as assigning from a separate array with the same contents.

When `instance` and `obj` are the same reference, the current code never runs the normal slice-assignment path. With a negative `step` it calls `Array.Reverse` on the whole array. Otherwise it copies each element onto itself, which changes nothing. Either way it returns 1 straight away and ignores start and length. That only matches the expected result for a full slice, like `a[::-1] = a` or `a[:] = a`. A partial slice such as `a[1:3] = a` or `a[::-2] = a` is silently wrong. The special case exists because reading the source while writing the destination would read values that are already overwritten.

Partial reversal could be special-cased, but that still would not cover partial or strided slices in general. The simpler fix is to point `obj` at `(ASetType)instance.Clone()` and fall through to the normal path, so the usual enumeration, length checks and writes apply. The sibling wrappers for the other element types need the same edit, and in those that hold the general path in an `else`, that branch has to be unwrapped. Tests should cover full reversal, a partial negative-step self-assignment, and a strided positive self-assignment. Each should be checked against assigning from an equal copy. A length mismatch should still be handled the same way as for an ordinary source.